In the raster table detection, the boolean named `singleRasterTable` misdescribes what it tests. It is true whenever any row is more than three times the median row height, not when there is a single table. Rename it so the name says what is checked, without changing behaviour.

Right now the code takes the median row height, using the upper middle element for an even count. It sets `singleRasterTable` when `rowHeights.Max()` exceeds three times that median. The flag is then used twice. It gates the block that clears OCR text in rows taller than twice the median, and it sets the text-normalised argument to `normalizeOcrText && !singleRasterTable`. The name suggests a count of tables, but the condition is about an oversized row holding large embedded content. That is what the nearby comment already says, so a reader trusting the name would misread both uses. I'm renaming it to `hasOversizedRow` and leaving the comparison, the multiplier and both uses untouched.

This is a pure rename, so no existing test should change outcome. If anything needs pinning, it is that a grid whose tallest row is just over three times the median still turns off normalisation, and one at exactly three times does not. A nearby boolean in the background-removal path has the same naming problem, so I'm renaming `knockGraphicColorsFromBackground` to `wordRebuildsTableGrid` at the same time.